The Pre-power-transfer test execution file for Qi v1.3.3 no longer builds against the shared message-type and phase enumerations. Test files across the project have referred to the same charge-status, signal-strength, FOD-status and power-transfer-phase values under different spellings, and those enums now use a single consistent naming. This file still uses the old spellings and breaks the build. It should compile against the unified names and keep exactly its current behaviour: the same retry decision, the same power-transfer message filtering, the same waits and the same operator status messages.

This file's logic depends on a few enum values. The retry after a failed wait runs only if the last message in QiMsgList has the charge-status type, fodReachedMaxTemp is false, and FWAserMsgList holds no entry with TestStatus.Failed. The elapsed-time calculation collects every charge-status message. The temperature verdict counts only charge-status messages whose phaseType is the power-transfer phase. The move-outward wait passes signal-strength and FOD-status types to waitforexpectedMsgandResponse_multiple. AddStatusMsgs_A builds its "communication established" element on the charge-status type. The file spells these as MsgType.ChargeStatus, MsgType.SignalStrength, MsgType.FODStatus and Phase_Type.PT.

The cause is that the enums no longer have those members. Other test files spelled the same concepts as eChargeStatus, EPT, PowerTransfer, ePower_Transfer and POWER_TRANSFER. Now every one of them is moving to Charge_Status, Signal_Strength, End_Power_Transfer and Power_transfer_Phase. Neighbouring files get the same treatment for ComplianceSubtestEnum.NONE and for the rectified voltage and current measurement channels. This file has to follow the canonical spellings: MsgType.Charge_Status, MsgType.Signal_Strength, MsgType.FOD_Status and Phase_Type.Power_transfer_Phase.

I could add alias members to the enums so the old spellings still compile. That would keep the inconsistency this cleanup is removing, and with several files aliasing different spellings the enums would fill up with duplicates. A plain rename at each reference is also mechanical and easy to review. Every condition, threshold and message string in this file stays as it is. Only the identifiers change.

The point that needs care is whether each old name truly stands for the same underlying value as its replacement. Phase_Type.PT becoming Power_transfer_Phase looks obvious, but I should still check the enum definitions. If the numeric values or ordering changed during consolidation, the phase and message-type tags set by the stream decoder must still match. Otherwise the chargestatuses filter could quietly return nothing, and the temperature verdict would be skipped. It is also worth checking whether these enum names are turned into strings anywhere, such as in logs, reports or saved settings. Renaming members could change that output. The call to waitforexpectedMsgandResponse_multiple keeps its argument order, with the signal-strength type first and the FOD-status type second. Every other file that uses these members must be updated at the same time, or the solution will not build.

A test should confirm a few things. A session ending in a charge-status message with no failed firmware assertion and no overheat still triggers the retry. Charge-status messages tagged with the power-transfer phase are still counted for the temperature verdict. The wait still returns on signal-strength and FOD-status traffic. A full build of the data-model project is the first check, since any leftover reference to an old name fails there.